The base class for the form tests is hard to read: the shared registry key handle is declared in the middle of the members, away from the other fields. The sample WMI repository path is also visible to every test subclass. The fields should sit together at the top, and the path should be no more visible than it needs to be.

The test base class declares AppName, SampleRepository and workingDirectory at the top. The static Run handle, opened on RunKey under the current user, sits further down between the constructor and the RunValue property. Its comment explains why it exists: Mono shares a key's cached values among handles only while one of them stays open. SampleRepository is protected, but the constructor here points WMI_REPOSITORY at it, so subclasses probably never read it directly. I still need to search the derived test classes to confirm that before I make it private.

I am moving Run, with its comment, up next to the other static fields and leaving its initializer as it is. Static initializers run in textual order. Run now comes after SampleRepository but before nothing else static, so this is only safe if RunKey is a constant or is initialized before Run. I need to check that. Nothing else should change. The existing tests should still pass as they are, and that shows the registry handle still behaves the same.